When creating an included component part fails inside SetComponent rather than in the part's constructor, the catch block itself crashes with a NullReferenceException. The real cause and message get hidden. The wanted outcome is that every failure is reported as a CreateIncludedComponentPartException that names the failing part and carries the actual cause.

Right now the catch block in CreateIncludedComponentPart assumes every exception is reflection-wrapped. It reads e.InnerException.TargetSite.ReflectedType and e.InnerException.Message, and it passes e.InnerException as the inner exception. That holds when the part constructor throws. It does not hold when SetComponent throws. In that case the exception arrives unwrapped, InnerException is null, and building the message throws a NullReferenceException. The caller then sees that instead of the real error.

I'll pick the cause as e.InnerException ?? e and use it for the type name, the message and the inner exception. I considered catching TargetInvocationException separately, but that adds a second branch for the same report. The null-coalesce covers both paths with one message. One edge case remains. TargetSite can be null on some exceptions, and this fix still dereferences it, so that deserves a look. A test should make SetComponent throw and check two things: that a CreateIncludedComponentPartException surfaces, and that its inner exception is the original one. A second test should confirm that a throwing constructor still reports its unwrapped inner cause.